The zone screens give no feedback when something goes wrong. Deleting a zone that still has supervisors or cabinets assigned leaves it in the list, but the page never says why. A save on the zone edit page that the database rejects, for example a description that is too long, is dropped in silence, and the user thinks the save may have worked. Users should see a plain message, such as "No se puede eliminar la zona: …" with the reason, or "No se pudo grabar la zona". The tests should pin these messages down.

Right now the zone edit page code-behind wraps both loading and saving in catch blocks that are empty. A database failure does nothing visible, and the page just renders again. On the list page, removing a zone that is referenced by EncargadoZona or Gabinete already leaves both rows in place, and the existing test checks that "Registro eliminado correctamente" does not appear. But that test says nothing about what the user is told. My plan for the edit page is to give it a ErrorAviso control and a btnGrabarZona field. The save catch will show "No se pudo grabar la zona". The load catch will show "No se pudo cargar la zona" and also disable the save button, because saving an empty form after a failed load would overwrite the zone. The list page's delete path probably needs to tell the two references apart so it can say "tiene encargados asignados" or "tiene gabinetes asignados". I still need to look at how that check is done today.

For the tests, I'll extend the existing delete test so each row carries its expected reason, paired as (fila, aviso). Row 0 is Norte, which has an encargado, and row 1 is Sur, which has a gabinete. The test asserts the full "No se puede eliminar la zona: " prefix plus that reason, and keeps the checks that both zones stay. The empty-field test gets a valid post with a 300-character txtDescZona, which should overflow the column and make the insert fail. It asserts the save message, and then the zone count stays zero.

Roles get the same treatment in parallel. I'd rather not rename tables to force failures in the zone tests when a column overflow does the job.